The zip helpers that compress a single file, compress a folder and extract an archive are hard to follow. Each one copies its input into a throwaway local and then overwrites or renames it before doing any real work. A reader has to track two names for the same value. I want these methods tidied so each path is named once where it is computed. Archives must still be written and extracted exactly as they are today.

In the single-file compressor, `file_name` is copied into `fileName`, and that local is then immediately reassigned to `ZipEntry.CleanName(Path.GetFileName(fileName))`. The folder loop does the same: `file` goes into `fileName`, which is then reassigned to the cleaned `folder + "\\" + fileName`. On extraction, `entryFileName` is copied into `fullZipToPath` and never changes, so two names refer to one value. None of these intermediates does anything, and the comments about what ends up in the entry read oddly when the first assignment is dead.

I'll declare each variable at the point where its real value is computed. `fileName` becomes the cleaned name in a single statement in both compressors. The extractor uses `entryFileName` directly for `Path.GetDirectoryName` and `FileTools.CreateFile`. I could rename things more broadly, but keeping `fileName` and `entryFileName` leaves the rest of each method, and the existing comments, reading as before. This matches the same kind of single-use-temporary and naming cleanup planned elsewhere in the project.

Behaviour must not shift. The single-file entry still holds only the bare name, so it extracts at the storage root. Folder entries keep their prefix with forward slashes. An empty directory name still skips folder creation. The folder loop's `GetLastWriteTime` call keeps reading the cleaned `fileName`, exactly as now; that is a separate question I'm not touching here. A round-trip test should pin this down: compress one file and one folder, check the entry names, extract, and confirm the paths and contents match.